When loading finance transactions fails, for example because the service call throws, the exception goes unhandled and the screen stays stuck in its loading state. The failure should be reported through the app's usual exception handling, and the busy indicator should be cleared.

The async loader in this view model sets IsLoading to true and then awaits StudentServicesHelper.sharedHelper().GetFinanceTransactions(). On success it clears the busy state and raises PropertyChanged for errorText, IsEmpty and related properties. Nothing guards the await, though. If the service call throws, or anything after it throws, the exception escapes the async method. IsLoading is never reset, so the spinner stays up and the user sees nothing useful. Because this is probably an async void or fire-and-forget call, the exception could also bring down the app.

I'll wrap the whole body in a try/catch. The catch passes the exception to CytaRex.Services.Common.ExceptionHandler.ExcCatch, so logging and reporting stay consistent with the rest of the project. It then sets IsLoading to false and raises the IsLoading notification with a null-conditional invoke, in case nobody has subscribed yet. A finally block would also clear the state, but the success path already handles it in its own order before announcing the list, so I'm keeping the reset in the catch only. A test should make the service throw and check that IsLoading ends up false and that the handler is called.